Milestone M15, renaming a base by pressing F2 while at one of its pieces, has no test among the base job tests, so a regression there would go unnoticed. The test class comment names only M29–M33 and needs to cover M15 as well.

Today the base job tests cover the management window and what a base offers (M29–M33). They build a game through WithBase and read the first anchor through A(game). Nothing in them exercises the rename path. The M7 placement test drives a name prompt through the UI: it sets the last InputField's text and clicks "DONE". That makes me think F2 at a piece opens the same kind of prompt. I still need to check that the player in WithBase starts aimed at one of the base's pieces, so that F2 has a target.

I'll add a single fact, F2AtAPieceRenamesItsBase. It starts a game with WithBase, presses F2, writes "Shed" into the last InputField found, clicks DONE, and asserts that A(game).BaseName equals "Shed". Using the last InputField avoids matching other fields that may already be open. The test checks the result through the mod's state, not through labels, so it pins down the real rename. I'll also widen the class comment to mention M15.